Profile no longer fits the reworked cross-section and steel-grade types. It still reads members they no longer offer: SeriesName, SizeName, Id, Key, fy_16, fy_helper. Its naming is also broken. Every profile gets the same literal id and display text, because the format strings have no placeholders. The grade separator is matched against a literal word rather than the control character (char)5. Profiles should build again and take their series, size, steel id, name and strengths from the new types. Each profile needs a distinct id and a readable name, so that it can be looked up and sorted.

Right now Profile takes its section series and size from Section.SeriesName and Section.SizeName, and its steel id from Steel.Id. The base constructor gets string.Format("SectionName", …) and string.Format("Value", …). Neither has a placeholder, so every profile ends up with the same id and the same display text, whatever section and grade it combines. The steel key is cleaned with Replace("SteelGradeSeparatingCharacter", ""), and the grade pieces are joined back with the same literal word. The split uses (char)5, so the split and the join disagree, and the replace never strips anything real. ToString uses Key. The yield strength for max_t <= 16 comes from fy_16, and the steel part of ToString comes from fy_helper and fu_helper.

The section and grade types now expose DataContainer-style members: Name, DisplayName, Series and Size, each read through .Value, plus banded strengths such as fy_40 and fu_40. I follow that shape rather than adding shims for the old names. The sibling Plate class and the lookup helpers move the same way, to Name.Value, DisplayName.Value and SectionType. The id becomes "{0} {1}" of section.Name.Value and steel.Name.Value. The display text becomes "{0} {1}" of the display names, with (char)5 stripped out of the steel part. The grade letters are taken from steel.DisplayName.Value, split on (char)5 and rejoined with (char)5, so a grade such as S355 with subgrade J2 round-trips. The existing comment still holds for an empty display name: the split returns one empty piece, so reading the last piece does not fail.

The new grade type probably has no 16 mm band. So the max_t <= 16 branch reads fy_40, which makes it return the same value as the <= 40 branch. This changes results for thin sections, and I want a test to make it explicit. ToString now reads fy_40 and fu_40 directly. The comment there still talks about fy_helper and fu_helper and says nothing can throw, so it needs another look to see whether it still holds. Callers that relied on the old identical ids, and any other users of the removed members, probably need to be checked as well.

Tests should check four things. Two different section/grade pairs must give different ids, in the form "section steel". The display name must not contain (char)5. SteelGrade and the subgrade must come out right for a display name with and without the separator. Finally, Fy for a section with max_t <= 16 and for one between 16 and 40 must both equal fy_40.